The month value derived from the minute offset is wrong from March onward because it treats every month as 31 days long; 84960 minutes (day 59) comes out as February. The month should follow real calendar month lengths so that dates map to the right month.

The getter divides `offset` by 1440 to get whole days, then by 31 to get a zero-based month. That is exact only through February, because February has 28 days. The error grows through the year, so later offsets land one month early. For example, 84960 minutes is 59 days, which gives 1 instead of 2. The fix is to compare the day count against the cumulative first day of each month and count how many starts it has reached. I'll use a small table of month starts (31, 59, 90 … 334) and a linear scan. With eleven entries that is clear enough, and it avoids a closed-form approximation that would be hard to check.

The result stays zero-based and still returns `int`, so callers should see the same range of 0 to 11. The table assumes 365-day month lengths. Whether leap years can occur in `offset` still needs a look against how the offset is produced. Any day count past 334 stays at 11 instead of going higher. Tests should pin down 0 → 0, 44639 → 0, 44640 → 1, 84960 → 2, and a day-334 offset → 11.